The Curve class is hard to read because its parameters and locals carry single-letter names like b, c, d, e, h and i that say nothing about their role. In AreEqual, the indexer, CountPoints, GetCenter and Clone, a reader has to trace every use to tell a stroke from a point, or the minimum corner from the maximum. I want these names to say what they hold, so the code can be reviewed and maintained without guesswork. Behaviour must not change at all: same results, same comparisons, same public signatures apart from parameter names.

Right now every method in Curve works on strokes, a collection of BezierCurve, but the names give nothing away. AreEqual takes b and c and loops with d. The indexer, marked with IndexerName("arc"), takes b. CountPoints adds up GetSampleCount into b while looping d over strokes. GetCenter keeps a running minimum in e and a running maximum in h, loops i over strokes and b over each stroke's LedLine points, and returns the midpoint. Clone builds b and adds d.Clone() for each stroke. The logic is fine. The trouble is purely that nothing can be read, and in GetCenter it is especially easy to mix up e and h.

I'm treating this as a pure rename. The parameters become first and second, index, and the locals become count, stroke, point, min, max and clone, with i as the plain loop counter. I'm not using the moment to restructure anything, such as reusing the indexer inside AreEqual or swapping GetCenter's comparisons for Math.Min and Math.Max, because that would mix a behaviour-sensitive edit into a readability change. Every comparison stays as written. For example, GetCenter still updates the minimum only on a strict less-than and the maximum only when the current max is strictly less than the point's main coordinate. The starting values stay double.MaxValue and double.MinValue, and the midpoint formula is unchanged. One edge case carries over untouched: an empty Curve still yields the midpoint of those sentinel values. The indexer's IndexerName attribute stays "arc", so the name other languages see for the indexer does not change.

Renaming parameters on public members could still break callers that pass arguments by name, such as AreEqual(b: ..., c: ...). I need to search the project for named-argument calls to AreEqual and the indexer. There is probably none, but it should be confirmed. The XML doc comment on AreEqual does not refer to the old parameter names, so it needs no edit. Local names do not leak anywhere, and a local named min or max does not clash with anything in these methods.

Tests should pin down that behaviour is identical. AreEqual must return false for different stroke counts and for the same strokes in a different order, and true for curves that match stroke by stroke. CountPoints must equal the sum of the strokes' sample counts. GetCenter must return the bounding-box midpoint for a known set of points. Clone must produce a curve that AreEqual accepts and whose strokes are separate objects from the source.